Two problems with the Android banner ads. The adaptive banner is sized from the screen's height instead of its width, so on a phone it requests the wrong ad size. When a banner fails to load, its slot stays a blank ad and the message banner never replaces it. Banners should be sized to the screen width, and a failed load should hand the slot back to the message banner.

When CreateNativeAdControl builds the AdView, it divides DisplayMetrics.HeightPixels by Density and passes the result to AdSize.GetCurrentOrientationAnchoredAdaptiveBannerAdSize. That API expects a width in dp, so in portrait we ask for a banner as wide as the screen is tall. The fix is to use WidthPixels and rename the variable and comment to match. I still compute from the display metrics rather than from the view's measured width, because the view is probably not laid out yet when the ad is created. The second problem is in the listener. It overrides OnAdLoaded and forwards to _owner.OnAdReceived, but it has no OnAdFailedToLoad. A failure is swallowed, and the owner's OnFailedToReceive path, which should put the message banner back, never runs. I add that override and forward the failure to it.

In the adult test I pin the width by asserting on the "loaded … 960 dp wide" log line. To test failure, the test needs the real AdView. It can walk the page's logical children, find the AdControlView, get its native view through its renderer, and call AdListener.OnAdFailedToLoad with a LoadAdError. After a screen refresh, the blank banner text should no longer appear.